The type list for the extra column (lstAddCol1) can offer DECIMAL types whose scale exceeds their precision. SQL Server rejects these, so choosing one produces a script that fails. Every DECIMAL the list offers should be valid, with no more decimal places than total digits.

The UI test already drives the window. It fills in the add-column options, clicks btnTab2SQL, and checks that the output declares [C1] MONEY and that the SELECT ... UNION ALL rows come out right. It never looks at which types the lstAddCol1 combo box offers. A DECIMAL(p,s) entry with s greater than p is not a valid SQL type, and nothing catches it. The code that fills that list probably builds the precision and scale pairs wrongly or hard-codes a bad pair. I still need to find and correct it. I would rather pin down the rule than any one entry.

So the test walks every item in lstAddCol1 and matches DECIMAL\((\d+),(\d+)\). For each match it asserts that the second number is no larger than the first, and it passes the item text as the failure message so the bad entry is easy to see. Items that are not DECIMAL are skipped. The pattern has no space after the comma, so an entry written another way would pass without being checked. That is worth keeping in mind if the list format changes. The check goes before cbAddCol1 is unchecked, while the add-column controls are still in use.